When a user sorts the grid by a column and saves that as the selection order, the sort they chose is thrown away. The rows get renumbered in their original unsorted order. Saving should keep the order the user picked, so a column sort can actually reorder the selection.

Right now the handler checks that the clicked item's Tag is a MenuColumnInfo. It then calls aoa.ClearSorting() before reading the rows through GetDataRows(this.aoa.Columns.View). It renumbers OrderValue from 1 and assigns the list to ajz. Because the sort is cleared first, the view comes back in its unsorted order. The renumbering therefore just restates the old order, and the user's column sort has no effect. That is the bug.

The fix is to read and renumber the rows while the sort is still in force, and clear the sort only afterwards. Once the grid reloads by OrderValue, it should show the sorted order without needing a column sort. That reloading is probably done by the code that consumes ajz, and I should check it. I should also check that GetDataRows really walks the view in display order and not the underlying source order. A test should sort by one column, save, and confirm that OrderValue follows the displayed order from 1 upward. It should also confirm that the sort is cleared when the handler finishes.